Product amounts can only be formatted as "ml" or "g" strings when a ProductGroup is at hand, and callers always have to pass a suffix. Some places know only whether the product is liquid, with no group. Those places need the same mass formatting, and callers with nothing to append should not have to pass an empty suffix.

Today GetProductCountString takes a ProductGroup, a mass and a required suffix. It rounds the mass with the "0" format and appends "ml" when the group is non-null and its type is ProductType.Liquid, otherwise "g", then the suffix. A caller that knows liquidity from elsewhere has to find a group or copy this logic. A caller with no suffix still has to pass one.

I'll make the suffix default to an empty string so existing calls keep working and shorter calls are possible. I'll also add an overload that takes the mass and a liquid flag directly and uses the same rounding and units. I'm not routing it through a null group, because a null group always gives grams. The bool overload and the group overload with its default suffix could become ambiguous, but the first parameter types differ (ProductGroup versus float), so overload resolution stays clear. The new callers in other files still need updating. A test should check that 12.6 with liquid true gives "13ml", and that the group overload with a null group gives grams.